The "Anulado" column in the aforo query grid is still declared with the old logical grid data type, while the grid column types are being renamed across the forms. Flag columns need the new boolean type so the grid keeps rendering them and the form compiles.

The aforo consultation form builds its grid columns in code. The Anulado column is declared with TipoDatoGrilla.Logico, centred, under the "Anulado" header. Other forms are moving their flag columns from Logico to TipoDatoGrilla.Booleano, along with similar renames such as Entero to Numero and Decimales to DecimalCondicionado. So the TipoDatoGrilla enum is probably being reworked, and Logico is probably going away. If this form keeps the old member, it will probably stop compiling or fall back to the wrong display.

The fix is to switch only the TipoDato of this one column to Booleano. Its data source, title and alignments stay as they are, and I see no other old members among the columns here. I'll still search the project for any remaining Logico, Entero or Decimales references. A quick check should confirm that annulled aforos still show as a checked, centred box in the grid and that this holds through export.